Two problems in the Z39.50 search window. With the proxy option on, the proxy for the database host is never picked up. We want the system proxy used for the host, and no proxy when the host is on the bypass list. When paging through results, a later page asks for records past the last hit. The fetch fails, the status form closes early and the page is cut short. The "next" link also keeps showing on the final page. Paging should stop at the last hit and hide the link there.

In both places where `strProxy == "1"`, the code builds `new Uri(_DB.Host)`. `_DB.Host` is probably a bare host name with no scheme, so the constructor most likely throws. The catch then sets `strProxyURL` to null, and the proxy is silently never used. I'll build the target as `"http://" + _DB.Host` so it parses. I'll also check `DefaultWebProxy.IsBypassed` first. `GetProxy` on a bypassed address probably returns the address itself, which would be wrong to hand on as a proxy. Bypassed hosts get null, the same value the catch uses for "no proxy". Both call sites need the same fix.

The paging problem is in the non-batch branch. When `start > 0`, it sets `limitby` to `start + limitrecords` every time, even when that passes the hit count `limitby` held before. The check that hides `lnkGetNext` is `limitby <= limitrecords`, and with a positive start that is probably never true. So the last page reads past the final hit. `results[x]` fails there, and the handler closes the status form and returns. `_record` then holds only what was read, and the jump update after the loop is skipped. The fix is to lower `limitby` to `start + limitrecords` only when that is smaller. Then I hide the next link once `limitby >= uiMaxResults`. I take `uiMaxResults` to be the total hit count, but that still needs a check. I'll update the comments so they no longer list a fetch past the last hit as a normal way the loop ends.

Tests should cover the page-end cases with a limit of 5. With start 10 and 30 hits, records 10 to 14 are read and the link stays visible. With start 10 and 12 hits, the read stops at the last hit and the link is hidden. An exact boundary, where start plus the limit equals the hit count, should also hide the link. For the proxy, test a bypassed host and a proxied host.